The headphone device class in the TypeNameAccessRuleType namespace has a name, ObjectAceFlagsGetEra, that says nothing about what it is. Every field, parameter and alias that refers to it is hard to read. It should carry a name that describes a BLE headphones device, so the code that uses it is easier to follow.

In this file, IEnumMonikerSubOvfUn keeps a readonly field called headphone, typed as Interfaces.TypeNameAccessRuleType.ObjectAceFlagsGetEra. The file also imports that type's static members through a using static directive. The class implements the headphone device interface, so the name is wrong for what it holds. I am renaming the class itself to BleHeadphonesDevice. I prefer that to adding a type alias in each file that uses it, because an alias would leave the misleading name at the definition and in every other reference.

This is purely a name change, and behaviour stays as it is. The type is referenced in many places, so all of them have to move together: the using static directive and the headphone field here, the ProgramStatus alias in another file, the helper signatures that take a self parameter, the added, removed and typedDevice parameters in the collection-change and advertisement handlers, and the RevertAssertJitHelpers field. After the rename, a full build should show that no reference to ObjectAceFlagsGetEra is left. That does not include any use through reflection or strings, which I still need to check.